The ElectricBattery overrides of the two Int32 virtual methods inherited from IOEntity no longer line up with the base names, as is true of other IOEntity-derived wrappers. Each override should bind to its base method again, so the project builds and base-typed calls dispatch to it.

Right now ElectricBattery declares Method_Public_Virtual_Int32_0 and Method_Public_Virtual_Int32_1 as public overrides. Each checks that the wrapper holds a native object, resolves the method for the object's actual native class from its NativeMethodInfoPtr handle, and returns an Int32. The base IOEntity probably declares these virtuals as Method_Public_Virtual_New_Int32_0 and Method_Public_Virtual_New_Int32_1 now. That leaves these overrides with nothing to override, which is a compile error. I could keep the old names and mark them new, or add forwarding aliases. But a hiding method would break virtual dispatch for callers holding an IOEntity reference, so renaming the overrides to the base names is the right fit.

Only the method names change. The NativeMethodInfoPtr_Method_Public_Virtual_Int32_0 and _1 fields and the method bodies stay as they are. The same rename is needed in sibling classes such as ElectricGenerator, CeilingLight, TimerSwitch, ANDSwitch and SmartSwitch, and in other types whose base virtuals gained the same prefix. Any callers still using the old names need a look. A test should confirm that the project compiles, and that calling both methods through an IOEntity-typed reference reaches ElectricBattery's overrides.